The patch utility's path helpers hard-code a backslash as the directory separator. On a non-Windows host, such as the test runs that use /usr/share paths, the parent-of-shared-directory helper and the trailing-separator helper produce broken paths. Both need to use the platform's separator.

Today the property that returns the parent of SharedDirectory's folder appends a literal backslash. The helper that ensures a trailing separator does more than append one: it tests whether the last character is a backslash. On a Unix-style host, a path that already ends in "/" fails that test, so it gains a stray "\". A path without one gets "\" appended, which is an ordinary filename character on that platform. Later joins then land in misnamed files instead of the intended folders. The fix is to compare against, and append, Path.DirectorySeparatorChar. While changing the check I will also compare the last character directly rather than through Substring.

The empty-string guard on inString.Length stays as it is. On Windows a path ending in "/" (AltDirectorySeparatorChar) still gets a backslash appended, as it does now. That stays correct enough and is left alone. The same separator cleanup is happening in the other path helpers (CommonProgramFilesPath, WindowsPath, the country-code source paths), so this file should match them. A test should pin down that a path ending in the platform separator is returned unchanged, that one without it gains exactly one separator, and that an empty string comes back empty.